The UI tests drive screens through AppRun by clicking buttons and tapping list rows, but the screens' handlers are async void. When one throws, the tests neither see it nor fail, yet on a phone the same exception ends the app. Tests should fail at the click or tap that set off such an exception. Handler work should also finish before the test checks the screen, so assertions do not race it.

Right now the AppRun constructor clears the SynchronizationContext, which mimics a phone's main thread having no xunit context. The catch is that async void handlers started by Click and Tap then post continuations and any escaping exception with no context to catch them. The test thread never learns of the failure, and later steps may run while the handler is still going. I want to install my own context instead of null. Its Post runs each callback at once on the posting thread and catches whatever the callback throws. The caught exception goes into a new Crashes list on the current run, which I reach through s_current and lock while adding. Click and Tap then assert that Crashes is empty, so a test fails at the step that caused the crash. Menu stays as it is for now. I am not overriding Send, since the base version already runs the callback synchronously. I am also not wrapping each handler in try/catch, because that would mean changing screen code just to suit the tests.

Continuations will now run inline. That changes timing the existing tests may rely on, so some assertions in the screen tests probably need to be loosened or moved. One example is checking the whole Alerts list afterwards rather than a single LastAlert inside a loop. A test should pin down that a handler which throws, whether before or after an await, makes Click fail.